Several problems in the ribbon UI wrapper show up together. A tool that is relinked to a different command, or unlinked, stays subscribed to the old command and stays in its executing-controls list. Both commands can keep toggling it, and the old command keeps it alive. The key lookup fails as a whole if one control throws when its key is read. A RibbonTab can be enabled or disabled through the unlinked path. A rejected registration leaves a half-built control in the global list. Reading or setting the big-tool flag on a button not shown in the ribbon throws. The disabled-image helper leaks a bitmap. All of these should behave cleanly.

Today the LinkedCommand setter subscribes the tool to the new command's EnabledChanged and VisibilityChanged events and adds it to ExecutingControls. It never undoes this for the previous command. The comments even say so: with a null value the handlers "are not removed", and switching commands leaves both driving the button. So after a relink, the old command's enable and visibility changes still flip this tool. The old command also keeps a reference to the tool through its ExecutingControls. I want the old command fully detached before the new one is stored.

My plan is to unsubscribe both handlers and remove the tool from ExecutingControls on the old command. I do this in the non-null branch just before _LinkedCommand is replaced, and again in the null branch. The same-command case already returns early without re-subscribing, so detaching there would be wrong, and placing the detach after that check avoids it. I detach before the assignment because _LinkedCommand still names the old command at that point. Unsubscribing with a fresh delegate over the same method works because delegate equality compares target and method. The comments need rewriting to match.

In the Enabled setter, the linked branch already excludes RibbonGroup and RibbonTab. The else branch excludes only RibbonGroup, so an unlinked RibbonTab falls into it. Adding the RibbonTab exclusion makes both branches consistent, and the comment should say that groups and tabs are not changed by this setter. A test should check that setting Enabled on an unlinked tab wrapper leaves the tab untouched.

The key lookup wraps the whole Find in a try/catch that turns any exception into a null result. One control whose Key getter throws therefore hides every other match. Reading the key per control inside its own try, and treating a failure as no match, keeps the search going. I'd rather do this than drop the outer catch, because the outer catch still covers UIControls being null.

The registration path throws ClientException when the group doesn't exist or the key is already registered. The control has evidently been added to AppRuntime.UIControls before those checks, so it lingers there. Removing it right before each throw fixes that. I should confirm that the add happens earlier in that method and not in a caller. The big-tool property reads InstanceProps.MinimumSizeOnRibbon, which throws when InstanceProps is null, as it is for showInRibbon false. I'll make the getter report false and make the setter return without doing anything in that case. The disabled-image helper disposes the graphics but not origBmp, so it needs a dispose before returning. Before adding it I need to check that origBmp is a temporary the helper created, not the caller's image.

Tests should pin down several things. After relinking from command A to B, toggling A's enabled state must not change the tool, and the tool must no longer be in A's ExecutingControls. Setting LinkedCommand to null must detach the same way and leave the tool disabled. Relinking to the same command must keep exactly one subscription. A lookup must still find a later control when an earlier one's Key throws. A failed registration must leave UIControls unchanged. Reading the big-tool flag on a hidden button must return false without throwing.